Scanning a handset's IMEI into a supplier return note does not work properly. The scanned item is found, but its line does not carry the handset's product, and under Mono the line in the details grid shows no values. A handset cannot be returned by scanning it and then despatched to the supplier by the same IMEI. Scanning should give a proper line for the item's product with its IMEI and quantity 1. Completing the return should open its despatch listing what is left to send, and scanning the IMEI there should despatch it and save.

When an IMEI is typed into txtScanItem on frmSupplierReturnNote and Enter is pressed, the form passes the code to frmSupplierReturnNoteDetail.ScanItemFromOutSide. In frmSupplierReturnNoteDetail, the check on the trackable item reads the first row of tblTrackableItem from dsMergeData and tests its ItemStatusID against InStock and Reserved. It never records that row's ProductID. So miProductID probably keeps whatever it held before, and the line built from the scan has no product, or the wrong one. The fix there is to set miProductID from dr("ProductID") before the status test, because the trackable item is the only place the scan learns which product it is.

The display problem is separate. After Select Items, the return note rebinds its product grid, but the scan path (Case 2) does not. Under Mono the new row is in the table, but the grid shows it with empty cells. I could try to refresh only that row or poke the binding source. Calling BindProductGrid() after ScanItemFromOutSide matches what the form already does after Select Items, so both ways of adding lines end in the same state. I will add a comment saying it is there for Mono, so it does not look redundant.

For tests, I first want to extend the existing SupplierReturnNote test. After reopening the saved return and checking its lines, it should press btnComplete. Then exactly one frmSupplierDespatch should be open, and its dgvDetails should list CHG1 Charger 2 and PHX1 Phone X1 1 by ProductCode, ProductName and QtyOutstandingForReturn. That proves completion hands over to the despatch with the right outstanding quantities. The shipped data's return pool probably now includes PH-2's handset for the second test. So in the items dialog I tick every row except PH-2, to keep this test about the charger and phone. The untouched handset line is still sent with the save at quantity 0. The SupplierReturnUpdateWithTransactionByte log assertion therefore has to expect tblSupplierReturnDetail(3) instead of (2), with a comment on why. The reopened grid still shows only CHG1 and PHX1.

The new test covers the IMEI path from start to finish. The scan lookup needs some cache tables that the shipped data may not provide, so the test creates them empty: cSession.TrackableFormatList, and tblProductBarcode, tblProductClassTracking, tblTrackableFormat and tblTrackableItem in dsCache. In the Finally block it clears TrackableFormatList, SupplierReturnLookups and SuppierReturnStructure, so later tests do not see them. txtScanItem_KeyUp is not public, so the test calls it through reflection with an Enter KeyEventArgs on both forms.

The assertions should check the following. After scanning 350000000000088 into a new return for supplier 1, the grid reads PH-2, the IMEI under TrackableDetails, and quantity 1. After save and complete, the despatch opens. With a tracking number entered, scanning the same IMEI there gives PH-2 with QtyDespatched 1 and QtyOutstandingForReturn 0. Completing the despatch should log a DespatchSaveByte whose dataset has one tblDespatch, one tblDespatchDetail, and one tblSupplierReturnItem. The messages should come in order: the return's "Supplier return note successfully updated.", the despatch completion warning, then "Successfully Updated".

One edge case is the Reserved status branch in the item check. Setting miProductID before the status test covers both accepted statuses. It also sets it on paths that then reject the item, which probably does no harm because that path returns False and adds no line, but it needs a look. I also still need to confirm that BindProductGrid keeps the current row and does not drop unsaved lines already in the grid.